The "races won" count on the player profile goes up whenever the player finishes a multi-driver race or knockout, whatever their place, so losing still counts as a win. It should only go up when the player actually places first. The start countdown also seems to repeat its "go" handling after the race has begun, and the live standings list can end up with a different number of entries than there are vehicles once a race ends. Profile stats and the standings shown to players need to be correct.

In the three result paths that look up the player in `finished` or in the sorted `keys`, the player's index is found, but `PlayerProfile.Instance.RacesWon` is incremented whenever `NumberOfDrivers > 1`. The index is used for `myPosition` and ignored for the win. The fix is to also require `i == 0`. The index is zero-based, and `myPosition = i + 1` confirms it, so `i == 0` means first place. I keep the `NumberOfDrivers > 1` guard so that solo runs still don't count as wins.

In the countdown, the `countDown <= 1.0f` branch only guards the "Go" voice with `Mathf.FloorToInt(countdownlastnumber) != 0`. The animator trigger, the `gameState = GameState.Racing` assignment and `GameStateChanged()` run on every pass through the branch. I'll move them under the same guard so they fire together once. After that, `countdownlastnumber` is set to the floor of `countDown`. I should check whether `countDown` can drop below zero while this branch still runs. If it can, the floor becomes negative, the guard is no longer zero, and the block could fire again. The setup of the compass and position labels stays outside the guard as it is now.

For standings, `Positions = Positions_temp` makes both names point at the same list. Probably `Positions_temp` gets cleared or rebuilt later, which then corrupts `Positions`. Taking a copy with a new list breaks the alias.

Tests should cover a knockout where the player wins (RacesWon becomes 1) and then gets knocked out (it stays 1). They should cover a two-driver quick race the player loses by reversing (no increment), and a finished race where `Positions.Count` equals the vehicle count.